The elemental composition control in ObdaLio does nothing useful. Its tolerance-unit and nitrogen-rule dropdowns start out empty, the element and results tables stay blank, and pressing Calculate has no effect. A user who enters a mass cannot get back candidate formulas. The control should start with sensible defaults: a preset list of elements with their masses, valences and limits, a default mass tolerance in ppm, and a nitrogen rule already chosen. Calculate should then list the best-matching compositions, each with its mass, its deviation in the chosen unit and its RDBE, up to the number of results the user asks for.

Right now the constructor only calls InitializeComponent, and CalculateButtonClick has an empty body. So toleranceComboBox and nitrogenRuleComboBox have no selection, massToleranceTextBox is empty, and neither elementsTableView nor resultsTableView ever gets a TableModel. The control has its layout but no behaviour, which is why the form seems dead.

I keep the element set as a readonly list of Element on the control, with C, H, N, O and S. Each gets its valence and a maximum count: C up to 100, H up to 200, N up to 10, O up to 20, S up to 3. I fill the tolerance combo from Enum.GetNames(typeof(BoundUnit)) and select BoundUnit.ppm by its integer index. That means the combo's index has to match the enum's ordinal, and it will as long as nothing else adds items to the combo. The default tolerance is 5 and the nitrogen rule starts at index 0. The element list is more than the form needs at start-up, so I keep it on the control. Calculate passes that same list into ElementalComposition. The table shown to the user then always describes exactly what the calculation uses. A separate copy could drift out of step.

Both tables are built the same way, so I write one static CreateTable helper that returns a DataTable2. The first column is a string column 150 wide and every other column is a double column 80 wide. Valence, Min and Max are ints being put into double-typed columns. I should check that DataTable2 accepts that, or else convert them. On Calculate I parse the tolerance, mass, charge and max-results fields. I cast the two combo indices to BoundUnit and NitrogenRule, pass a fixed RDBE range of -0.5 to 100, and call Calc. Then I take the first maxResults entries of Results. The deviation column header uses the selected unit text, so it reads ppm or whichever unit is chosen.

Edge cases: every field goes through a plain Parse, so empty or non-numeric input will throw. That is acceptable for a first version, but worth a look later. The order of the NitrogenRule enum has to match the combo's items, and I should check that against the designer. For a test, I would check that a known formula's mass comes back first with a deviation near zero and the expected RDBE. I would also check that the number of result rows never goes above the max-results value.